The ScheduledEvent class has meaningless member names: the shop part is called jkz, its fields are jmq and jmr, and the remaining-time formatter is jld. Anyone reading the goblin shop screen or the expedition maintenance popup has to cross-check the Parse code to learn what these hold. The names should say what they are, matching the JSON keys they are read from, and all callers should keep working with unchanged behaviour.

ScheduledEvent.Parse reads an optional "shop_event" dictionary and stores it in a nested ShopEvent object, taking "drop_ref_id" as an int and "pay_item" as a long. The member names jkz, jmq and jmr carry no meaning. The doc comments already have to explain them in parentheses, so a reader must map them by hand. The static jld only forwards to GetRemainTime. I'll rename the field to shop_event and the nested fields to drop_ref_id and pay_item, the exact keys Parse reads. That makes the mapping obvious and lets the comments cite the keys instead of the odd names. I'll rename jld to FormatRemainTime. I'm keeping it as a thin wrapper rather than pointing callers straight at GetRemainTime, so the rename stays mechanical and doesn't touch call semantics.

This is a pure rename, so serialization keys, null handling when "shop_event" is absent, and the time format all stay as they are. Every reference has to move too. The goblin shop UI reads shop_event.jkz.jmq to build the "where it drops" text, and the maintenance-clear popup calls ScheduledEvent.jld. The outer variable in the shop UI is also named shop_event, so that access becomes shop_event.shop_event.drop_ref_id, which is awkward but correct. Other users of these members probably exist and need a project-wide search. A test should parse a JSON dictionary with and without shop_event and check both fields and the null case. It should also check that FormatRemainTime returns the same string as GetRemainTime.